Several public identifiers across the game code are misspelled, and the typos leak into every caller. Examples include the running-tile counter on LoadingController (spelled "runing"), the effect destroy-delay constant on Const ("Destory"), SpriteBun's rotate-back animation method ("Roate"), the front-camera helpers on GameLevelController ("Font"), and the pet-spawning method on GameLogic ("Creat"). They make the code harder to search and read. They also invite new misspellings. Fix these names everywhere they are declared and used, with no change in game behaviour.

In SpriteBun the bun-status setter adjusts LoadingController.runingBunCount. It increments the counter when a bun leaves the Yes state. It decrements the counter when a bun enters Yes from any state other than Born or Yes. The effect-spawning methods destroy their copies after Const.TimeEffectDestoryDelay, and the BunEffect.Bombo_T_Shape and Bombo_Five cases call UpdateRoateBackAnim, which rotates BunBackAnim. Nothing is wrong at runtime. The issue is only the spelling of public names that other classes depend on.

A pure rename is the correct scope. I could add correctly spelled aliases and keep the old names. But the counter is a static field read by GameLogic.TipsShow, BunTableController.CheckTable and GameLevelController, so two names for one value would only add confusion. I will rename the declarations: the field in LoadingController and the constant in Const. Then I will update every reference in the same pass: runningBunCount, TimeEffectDestroyDelay, UpdateRotateBackAnim, CreatePetByStep, SetEnableFrontCamera and GetFrontCameraEnable, CallAnimationOnClickWithUIButton, BUN_BACK_EMPTY, and the grid setter on the link manager.

The compiler catches any missed C# reference, so a clean build is the main check. Anything reached by string still needs a look. That includes Unity SendMessage targets, inspector-wired UI callbacks, or animation events that might name UpdateRoateBackAnim or the camera helpers, because those fail silently rather than at compile time. The UI button name strings such as "Button_ShowMenu" must stay as they are. A test should confirm that the running-tile counter still rises and falls on the same state transitions and that effect objects are still destroyed after 1.0 seconds.